The rule-signature update command never tells the web portal how it went. The portal waits on a result that never arrives, and when the handler throws, the exception is not reported to the control server either. Separately, when a rule's conditions are saved, the reported success reflects only the last condition written, so an earlier failed write is hidden. One code path also crashes when no entity information is found, even though the next line already allows for that case. Saves should report honestly, the portal should always get a result, and missing entity information should not crash.

Today, wherever rule conditions are saved in this hub client, the loop checks each condition with CheckRuleConditionExist and then calls UpdateRuleCondition or InsertRuleCondition. Each result is assigned straight to response.IsSuccess. Each write therefore overwrites the one before it, and the outcome depends only on the final condition. If the third of five inserts fails and the fifth succeeds, the response says success. I change those assignments in every such loop to accumulate with &=. That way any single failure makes the response false, and every condition is still attempted.

Accumulating only works if IsSuccess is true when the loop starts. In the block that first calls DeleteAllConditionsForRule, I set IsSuccess to true right after the delete succeeds, so an empty condition list counts as success. If the delete fails, the flag is left as it was, which is probably the default false. In the two earlier loops I am not resetting it, because I expect an earlier step in those handlers has already set it. I still need to check that it really is true there. If it is not, those paths would now always report failure.

I considered stopping at the first failed write. I rejected it because it would leave later conditions unwritten and the rule half updated in a different way. Collecting the failed reference IDs would give better detail, but it would change the response shape. Plain AND-ing is the smallest change that stops the response from lying.

Near the DC configuration code, inputModel.Property is filled from entityInfo.OrganizationalUnits whenever Property is empty. The very next statement tests entityInfo != null, so null is clearly expected there. Right now it throws first. A null-conditional read is enough: Property just stays null in that case, and the existing check decides what happens next.

In the PublishUpdateRuleSignature handler, the catch block only copies ex.Message and the inner message into ErrorDetails. It does not log anything, and the response is never sent anywhere. I add a HubClient.LogExceptionToControlServer call tagged "PublishUpdateRuleSignature" with the same source label the other handlers use. I call ClientPublisher.NotifyWebPortal(response) after the try/catch so the portal is notified on success and on failure alike. Putting the call inside the try would miss exactly the failures the portal most needs to hear about. I should confirm the response carries its ActionName, because that is how the portal matches the result to the request.

The agent command test should now expect two portal notifications with IsSuccess true: the existing one for "PublishDeleteRuleCondition" and a new one for "PublishUpdateRuleSignature". It should also keep checking the tblRuleConditions rows it already asserts. If possible, a case where one condition write fails in the middle of the list should pin down that IsSuccess comes back false even though a later write succeeds.